The playlist controller no longer compiles against the current data object layer. Several playlist element properties now come back as plain numeric or base types instead of the narrow types the controller uses: an element's position, its video format, and its video effect type. Cloning a tag also no longer returns the tag type. Preloading a selected element into the player from the playlist editor is one of the places that breaks. The controller needs to build again and keep the same behaviour, so that preloading still cues the right element at the right timecode.

In this file there are three branches that preload the selected row into the player. One is for virtual clips, where the raw IRQ of the timecode is the cue position. The other two take a computed lVideoPosition. Each branch passes PlaylistElems[lSelectedRow].Value.Position.Value straight to m_PlayerControler.PreloadPlaylist as the element position argument. That argument expects a ushort. Position.Value is probably now a wider integer type, so the implicit conversion no longer exists and the calls fail to build. The same kind of break appears elsewhere. VideoFormat.Value must now be cast to CIPRemoteConstants.LSM_Video. VideoEffectType.Value is compared as a byte against EffectType.Cut. A tag's Clone result has to be cast back to DataObject<PlaylistTag>. So the work covers every consumer of these properties, not only this file.

I could widen the PreloadPlaylist parameter instead. That would push the change into the player controller and probably down to whatever remote protocol call it makes, which most likely carries a 16-bit position. That is a much larger change for no gain. I keep the ushort contract and cast at each of the three call sites. The other arguments (the IRQ or lVideoPosition, lNewE, lFunctionType, _tc, the two false flags and the ElemGuid) stay as they are.

The edge case is a position that doesn't fit in a ushort. A plain cast wraps silently, while Convert.ToUInt16 would throw in the middle of a preload. Element positions are indices into the playlist, and the previous code already relied on them fitting in a ushort. I'll still check whether the data layer can hand back negative or out-of-range positions. A test should preload a selected row in each branch: the virtual clip branch and the two video position branches. It should assert that PreloadPlaylist receives that element's position, cue and ElemGuid unchanged. Separate tests should confirm the video format and cut checks in the other files give the same results as before.